The test ASecondVisitRunsTheSequenceOnce depends on whatever tyre data file happens to sit in the test output folder. It can break or pass by chance. The test should set up the tyre data it needs itself, so that it gives the same result on any machine and any run.

Right now ASecondVisitRunsTheSequenceOnce connects to the unit, calls Recipe(28), then opens "Teste EOL", clicks "Parametrização" and "Teste". Somewhere along that path the application reads a Pneus.pns file from its base directory. Nothing in the test provides that file, so the outcome rests on a leftover copy or on its absence. I'll write the file myself, right after Recipe(28) and before the form is opened. It goes into AppDomain.CurrentDomain.BaseDirectory, which is probably where the app looks; that still needs confirming. The content is a single record, "0;275;80;22,5;1011;" with a newline. The "22,5" uses a comma as the decimal mark, so the parser probably expects a pt-BR style format.

I'd rather put this inline than add a shared fixture. Only this test needs it for now, and the file is overwritten on every run, so stale content can't leak in. That needs System and System.IO imported. While I'm there I'll fix the stray whitespace on the blank line before [Fact]. The test should still assert that the sequence runs exactly once on a second visit, now with known tyre data.